Some members of the ADM_EXCHANGEOPS_ENUM enumeration use names that do not match the published ones. The mailbox create, delete and move operations and the resource-scheduling operations (resource capacity through mailbox calendar permissions) should be spelled with the ADM_EXCHANGEOPS_ prefix, for example ADM_EXCHANGEOPS_SET_INPOLICY_BOOK_FROM and ADM_EXCHANGEOPS_SET_DELETE_NON_CALENDAR_ITEMS. Scripts and clients that look up allowed Exchange operations refer to these members by name, so a mismatch breaks them. The helper that builds the list of allowed operations must report exactly these members, and which operations are allowed must not change.

AdmExchangeAllowedOperationsInfoHelper turns an object's access info into a list of ADM_EXCHANGEOPS_ENUM values. It does this in two places. First, it checks extended rights with ExtendedRightsInfo.IsObjectRightGranted for CreateMailbox, DeleteMailbox, MoveMailbox, EstablishEmailAddress and others, and adds the matching operation. Second, a static map ties attribute GUIDs from AttributeGuids to an operation. The entries numbered 100 to 127 in the comments cover litigation hold and the resource-booking settings.

The enum members are being renamed to their agreed public spellings. Because this helper names them directly, it has to follow. The renames are not just a prefix swap from ADM_EXCHOPS_ to ADM_EXCHANGEOPS_. A few also change the word breaks. IN_POLICY becomes INPOLICY, OUT_POLICY becomes OUTPOLICY, and NONCALENDAR becomes NON_CALENDAR. A blind search-and-replace of the prefix would therefore miss those three patterns. I have to check each reference against the real new member name.

Not every member is renamed. ADM_EXCHOPS_HOLD_FOR_DURATION, ADM_EXCHOPS_SET_RESOURCE_DELEGATES and ADM_EXCHOPS_SET_POLICY_REQUEST_PROCESSING_MODE keep their current names. So does the entry between 102 and 104 that sits in the same block. The EstablishEmailAddress branch and the other extended-right branches after it also keep their current operation names. This is why a file-wide replace is the wrong tool. It would turn those into names that do not exist and break the build, or it would quietly point them at the wrong member if a similar name happened to exist. I edit only the mailbox create, delete and move references and the map entries for resource capacity and the 105 to 127 range. I leave the rest alone.

I could add aliases so both spellings work. But the enum is the public surface. Two names for one value would make reflection-based name output unclear, since an enum value prints as only one of its names, and the duplicate spellings would last forever. A straight rename at every use is cleaner. It matters that the numeric values stay the same. The dictionary keys and the extended-right checks stay the same, so the set of allowed operations for any object should not change. Only the identifiers change. I still need to confirm in the enum's own file that the numeric values were kept, because a renumbering would change behaviour for callers that store or compare raw integers.

Other parts of the project that reference the old names also need updating. That probably includes the code that maps operations to display names or localized strings, and perhaps tests or scripts that match on the enum's string form. A grep for ADM_EXCHOPS_ across the solution should turn them up, though I must not rename the members that keep that prefix. The compiler will catch any reference I miss, which makes this fairly safe to do carefully.

For tests, I want to pin down two things. First, each of the three extended rights CreateMailbox, DeleteMailbox and MoveMailbox produces the new-named member when granted and nothing when denied. Second, the attribute map still sends every resource-scheduling GUID to the right operation. A table-driven test can check each entry from 101 and 105 to 127 against the expected member. That should include SET_DELETE_NON_CALENDAR_ITEMS and the INPOLICY and OUTPOLICY entries, plus one check that the unrenamed entries such as HOLD_FOR_DURATION still resolve. If any consumer works with names as strings, a test of the string form of these values would guard the public spelling.